The field script's get and set of a field value on the table's data set do not work against the current data set API. The indexed FldVal access no longer builds or binds. Scripts that read or write document fields through IFieldScript need to keep working.

Today the IFieldScript get and set paths clear and refill ZDoc.InitPos. MAIN maps to row 0 and every other table to _RowNum. They then reach the value through DataSets(_TableName).FldVal[name], once as a read and once as an indexed assignment. The data set type probably exposes FldVal as a parameterized property. C# can only consume that through the explicit accessor methods. So I switch the read to get_FldVal(name) and the write to put_FldVal(name, value). The put_ prefix suggests a COM-style property. I still need to confirm that set_FldVal is not the correct name there. The InitPos setup stays exactly as it is, so the row choice does not move.

The DeclarationType alias from ElreNor.Int.Analysis looks unused in this file. I drop it, likely because that namespace is no longer referenced. Other VB script files trim stale usings in the same spirit. A test should read and write a field on MAIN and on a detail table at a nonzero row. It should confirm that the value round-trips at the expected row.